The scenes and prefabs that the battle tests build cannot run a real fight. When a hero takes a hit, the game shows floating damage numbers. At the end of a match, a recap screen shows per-team scores and lineups. Neither has what it needs in the test scene descriptions, so damage, kills and the end-of-battle flow probably fail or stop partway. I want the arena and hero descriptions complete enough that tests can drive hits, kills, streak announcements, team scores and respawns end to end.

The Scenes class describes each scene and prefab as compact strings. Each string gives component names, an optional leading minus for an inactive object, and a JSON-like block that wires fields to child objects. A field value beginning with "=" builds a child from a name or from a shared template entry such as Lineup or LineupItem. Today the hero type string wires data, characterAnimator, tGraph and Healthbar, but it gives nothing for the hero's hit text display. The BattleRecap object in the arena is a bare inactive object with no fields wired. BattleMatchStarting, by contrast, already gets its two PartyLineup references.

The tests I want cover a player hitting a bot for its full health, kill and death counters, double-kill announcements, team scores, and respawn after the timer. All of them go through the hit path. HeroView probably pushes a damage number into its uiText field whenever a hit lands. With that field unset, the hit path likely throws before the death and scoring logic runs. So each hero needs a UITextView child, named HitTexts, whose textPrefab points at a prefab that exists. I will add a UI/HitText prefab to the Prefabs table. It is a HitTextObject with an Animator, three SkinnedMeshRenderer digit children, and numberMeshes naming n0 through n9. Three digits is as much as I am giving it. Whether larger damage values clip or wrap depends on HitTextObject, and that still needs a look. How the loader resolves the plain mesh-name strings also needs checking.

HeroTypes is a string.Format template, and the nested description inside the uiText value uses escaped double quotes, as the one in LineupItem does. Its braces have to be doubled, as the existing outer block already does. Otherwise the format call will throw on every hero.

For the recap, I will wire _summary, _capitolLineup and _wildlingsLineup. The lineups reuse the existing Lineup template rather than repeating the four-item list. The summary gets its own shared template entry, Summary, holding a RecapSummary with four RecapSummaryScore entries each for _capitolScores and _wildlingsScores. Four matches the four items in Lineup and the four-a-side teams the bots fill. I could inline all of this in the BattleRecap entry, but a named template keeps that already long line readable and follows how Lineup and Medals are done. The recap stays inactive with its leading minus, exactly as before. Only its wiring changes.

I am not touching the other entries around it: MediaPlayerCtrl, the Reward mode screens, BattleMatchStarting, Minimap, the nexuses, and the weapon prefabs. The new prefab just sits between the audio prefabs and the weapon prefabs.

The tests should confirm the arena loads and the local Huntress spawns on red, with a bot on the other team moving. A full-health hit on a bot should mark it Dead, show "You killed bot", and bump KillsScore and RedScore. A second kill should announce "You: Double Kill!". A bot killing the player should raise DeathsScore and BlueScore. After the respawn frames, both should be back at full health. If any of this fails on a null reference in the hit or recap path, the wiring here is the first place to look.